When a compiler library entry names a type that isn't a known compiler type, the loader creates the compiler and then quietly drops it. The compiler is never freed, no error is raised, and the overall result still reports success. The loader should clean up that compiler, report the failure with enough detail to find the bad entry, and return a failed result.

Today the loading loop creates the compiler controller `cc` and then calls `Enum.TryParse(type, true, out codeLanguage)`. Only on success does it run `result &= Add(codeLanguage, cc)`. When the parse fails, nothing happens: `cc` is neither registered nor released, and `result` keeps whatever value it had, often true. A misspelled type in the configuration therefore leaks the controller and is invisible to the caller.

I'll add an else branch. It disposes `cc` if it implements IDisposable, raises a `VPS7CompilerException` with `RegisterCompilerLibraryFailed` through `InvokeError`, and sets `result` to false. The message detail lists name, assembly, interface and type so the bad entry can be found. I'm raising the error rather than throwing so the loop keeps going over the other entries. That matches how the corrupt-controller branch probably handles failures, which still needs a look.

The existing case where `Add` replaces a registered compiler without disposing the created compiler stays as it is. A test should feed an unknown type and check that the controller is disposed, one error is raised, the result is false, and valid entries still register.